Clean up some clutter in the login form. Two calls to `Application.LocalUserAppDataPath` pass through a `ToString()` they don't need, and the broker login is copied into a local variable that is used only once. Behaviour must stay exactly the same; only readability should improve.

`Application.LocalUserAppDataPath` already returns a string. Calling `ToString()` on it before `Path.Combine` does nothing except make a reader wonder whether some other type is involved. The same happens in both the "Logs" and the "MCLogZip" paths, so I'm dropping the call in both places. The per-minute zip naming stays exactly as it is. In the login handler, `m_BQLogin` is just an alias for `this._brokerLogin`, and its only use is the `GetOEMLoginInformation` call inside the try block. I'll call through the field directly. I'm not adding a null guard or any restructuring, because this is meant to be a pure readability pass.

The update path elsewhere in the project has the same single-use alias pattern. There, `loign.OEMDefData` is stored in `defUrl` only to read `BrokerWeb` once, so I'm inlining it in the same spirit. No test should see any difference. Log zipping and OEM login should produce identical paths and results.